The app catalog transfer service, which handles importing and exporting app catalog templates, has a misspelled name: "Tranfer" instead of "Transfer". The typo runs through the interface, the implementation, the container registration, and every field and constructor parameter that uses them. It makes the code harder to search and read. The spelling should be corrected everywhere it appears, and import/export behaviour must stay exactly the same.

EditAppCatalogTemplateViewModel currently takes an IAppCatalogTranferService through its constructor, stores it in the appCatalogTranferService field, and calls ExportAsync on it when the edited template is saved to the chosen file. The same misspelling appears in ExportAppCatalogViewModel, both dialog views that construct these view models, SettingsAggregatorViewModel (which calls ImportAsync), and the container registration that maps the interface to AppCatalogTranferService. Nothing is broken at runtime. The name is simply wrong, and anyone searching for "Transfer" will miss it.

I'm renaming the type itself, not adding an alias or a wrapper with the correct name. An alias would leave two names for one service, and the typo is internal to the client app, so it is cheaper to fix it everywhere at once. The rename has to be done in one step: the interface and class definitions, the Register<IAppCatalogTransferService, AppCatalogTransferService> call, and every constructor signature and field. If any one is missed, the build fails or the container cannot resolve the dependency when a view is created. I'll probably also rename the file that holds the service so it matches the type, and grep for "Tranfer" in XAML, comments and tests. No test pins the behaviour beyond the existing compile, but a container resolution check for the export and edit dialogs would confirm the registration still resolves.